The code builds zero vectors by hand with `new Vector3(0, 0, 0)` in several places. These include the saved velocity and position reset in BallScript, the zeroed velocities when a ball splits in two, the start button placement on the title screen, and the GUI matrix origin in BowScript. The intent of each line should be plain at a glance and written the same way everywhere. Behaviour must not change.

In BallScript, initialisation sets `saveBallVelocity` and `saveBallPosition` to `new Vector3(0, 0, 0)`. The split logic does the same to zero `rigidbody.velocity` on the original ball and on the `newBall` clone before each gets its opposing `AddForce`. A reader has to parse three literal zeros to see that "stop" is meant. Unity already offers `Vector3.zero`, which says this directly and yields the same value. So I replace each literal with it and leave the surrounding arithmetic alone. That includes the 0.1f offsets, the ±120/100 forces and the `transform.position` rebuilds that change one axis. Those are not zero vectors, and rewriting them would be outside this cleanup.

The same pattern appears in other scripts, so I update them in the same pass to keep the codebase consistent. In TitleMainScript the start button is reset to the origin once the intro animation finishes. In BowScript the GUI matrix origin is built with `Matrix4x4.TRS`. The scale vector there has non-zero components, so it stays as it is. There are no edge cases, because `Vector3.zero` is a value-type copy and cannot be altered through these assignments. A test only needs to show that split balls still separate and the GUI still lays out on its 800x480 grid.